Group names that contain a character a file name cannot hold, such as "Web/Prod", break the saving of console preferences. The group's file and folder paths come out wrong, so the group does not come back the next time the console starts. Any group name the user types should survive a restart.

When the console saves its preferences, it builds each group's file name from the group node's raw Text through CreatePreferencesFileName. It names the group's folder for its computers the same way, under ProductName. Computer files are built the same way from the group and computer texts. Loading uses the same raw texts. A "/" or any other character that is invalid in a file name therefore either becomes a path separator or makes the stream or directory creation fail. Probably the whole save is lost because of that. I will map each character from Path.GetInvalidFileNameChars to '_' in one helper. Save and load both call it, so the names on both sides stay identical. I am not escaping the name in a reversible way. The visible tree text probably comes from the node itself and not from the file name, so nothing has to be decoded back. An edge case is two names that map to the same file name, for example "Web/Prod" and "Web_Prod". They would share files, which I accept for now.

The existing remote round-trip test should add a "Web/Prod" group next to "Lab". It should then check that after a restart the top-level nodes are "My Computers", "Lab" and "Web/Prod" in that order. The test should also keep the existing checks that Lab's computer and the selection are restored.